Writing a register from the register panel throws an unhandled exception when the value box holds text that is not hex, for example pasted "0G". Typing is already limited to hex digits, but pasting gets around that. The tool should instead tell the user the value is invalid and send nothing to the device.

The write handler splits the selected register name, then calls Convert.ToInt32(tb_RegValue.Text, 16) and passes the result straight to m_rc.I2CSetRegisterValue. Nothing in that method catches the FormatException Convert throws on non-hex text. The KeyPress filter on tb_RegValue only stops typed characters, so pasted text like "0G" reaches the parse and crashes the handler. I could strip or filter the text before parsing. But silently changing what the user entered and writing something else is worse than refusing it. So I'll catch FormatException around the parse, show "Invalid Register Value", and return before any I2C call. That leaves a valid write exactly as it is.

The test in the register-panel test sets the value to "0G" and clicks btn_WriteRegister. It should pin down exactly one modal with "Invalid Register Value". It should also check that no "> w " line appears in the board log after a mark taken beforehand. That proves nothing was sent.